The error-value formatter in the formula audit code names its parsed locals with a "tmp" prefix, tmpLongValue and tmpDoubleValue. This is noise, and it clashes with the cleanup of cryptic names going on across the formula tree code. Give them plain, descriptive names without changing any output.

GetValue converts the incoming object to a string and tries to parse it as a long. If that works, it maps the known Excel error codes such as ERR_NULL, ERR_REF, ERR_NUM, ERR_NA and ERR_GETTINGDATA to their message constants. Any other long is formatted with "{0}". Failing that, it tries to parse a double and formats it with "{0:N}". Arrays become "[Array]", and everything else falls back to ToString. The "tmp" prefix tells a reader nothing, since every out variable here is temporary, so I'll rename the two locals to longValue and doubleValue.

This matches the renames elsewhere in the same namespace, such as n to child or node, num to shade, and s to formulaText. Out variables declared in an if condition take the scope of the enclosing method body, not their own branch, but the two names differ from each other and from value, so nothing collides. The switch cases, format strings, parse order and array and fallback paths stay exactly as they are, so behavior is unchanged. No callers are affected because only locals change. Existing tests that feed error codes, plain integers, decimals and arrays through GetValue should pass as they do now.